The photo and camera rotation buttons on the settings page can never get back to 0 degrees. Each press turns the saved rotation 90 degrees further, but after 270 the next saved value is 90 again, so 0 never gets stored. A user who rotated by mistake cannot return to the original orientation. Rotation should cycle 90, 180, 270, 0 and repeat, with each value saved.

Right now the retake branch for the photo adds 90 to FotoRango. It saves that value with ConfiguracionLocalFotoUpdate, applies it through ResizeImage, and only afterwards sets the counter back to 0 when it equals 270. The camera handler does the same with CamaraRango, ConfiguracionLocalCamaraUpdate and xctCameraViewConfig.Rotation. Because the reset happens after the save and the apply, 0 is never written or shown. The press after 270 computes 0 + 90 and saves 90. The comments even describe this as intended.

The simplest fix is to wrap the counter before it is used: compute (value + 90) % 360, then save and apply that result. I'm not keeping the after-the-fact check and just moving it, because the modulo makes the cycle explicit and removes a special case for 270. Both handlers get the same change, and the comments need rewriting to describe the 90, 180, 270, 0 cycle. The camera counter still starts at 0 on each visit, so the first press still saves 90. The photo counter's starting value depends on code outside this branch, and the modulo holds whatever it starts at. ResizeImage and the camera view probably accept 0 without trouble, but that still needs a look. The UI test should tap each rotate button four times after the photo is taken and check that FotoRotacion and CamaraRotacion in TabConfiguracionLocal read 90, 180, 270 and then 0.